The shared enums carry duplicate member names that alias the canonical ones. Examples are Escala2/Escala3 for Rango2Colores/Rango3Colores, Numerico for Numero, and Intervalo for Entre in TiposIntervalo. The same value can be spelled several ways, so readers have to work out which names mean the same thing, and Select Case branches can end up listing both spellings of one value. The aliases should go, and every caller should use the single canonical name for each value, with behaviour left exactly as it is.

The conditional-format form uses the alias spellings in three places. It fills DicTabs with TiposFormatoCondicional.Escala2 and Escala3. The validation that rejects a non-numeric indicator for two- and three-colour scales compares TipoDato() against TiposDatoBNG.Numerico and checks the type against Escala2 Or Escala3. The interval setter makes lblY and txtMaxIntervalo visible when the value equals TiposIntervalo.Intervalo. Each of these aliases is defined as equal to a canonical member: Escala2 = Rango2Colores, Escala3 = Rango3Colores, Numerico = Numero, Intervalo = Entre. Once the aliases are deleted from the enum declarations, this form will no longer compile.

I'll switch each reference to its canonical member rather than keep some aliases around for convenience. The goal is one name per value, and since every alias has the same underlying value, the swap is purely a rename. The dictionary keys, the numeric-indicator check, and the visibility rule for the second limit all behave as before. I also won't reinterpret anything: TiposIntervalo.Intervalo meant "between two limits", which is exactly Entre, so the widening of the min box when only one limit is used stays as it is.

Other callers have to change in step. ucFiltro uses the operator aliases. There, Case EsNula, IsNull collapses to Nulo, and EnLista_Codificado/EnLista_Mixto become En. ucDataGrid uses ASC/DESC. I'll search the whole solution for each removed alias name. Tests should check three things: the form still maps both colour-scale types to the right tabs, it still rejects a non-numeric indicator only for those types, and it still shows the max box only for Entre.